The tunnel code in TunnelService compares and writes frame tags as bare numbers. Upload reads check `message.Kind` against 3 and 4, and outgoing data buffers get a leading byte of 3. A reader cannot tell which frame type each number means without going to the framing code. This makes mix-ups easy when the protocol changes. The connect log line also interpolates a literal 8 as if it were an expression. The tag checks should read by frame meaning, and behaviour on the wire should stay exactly the same.

Today the upload receive loop ends when `message.Kind == 4`. It treats anything other than 3 as "Unexpected frame in an upload.". The drain loop also returns on 4. Both the rented send buffer and `SocketWriter`'s `_buffer` stamp byte 0 with 3 before the payload goes out. These numbers only make sense if you already know the framing scheme. `TunnelFrames` is the type that owns `ReceiveAsync`, so it is the natural home for named tags. I'll refer to them as `TunnelFrames.Data` and `TunnelFrames.End` everywhere the literals appear now. I'm not scattering private constants through TunnelService, because the receiver and sender should share one definition.

The names must map to the same byte values, 3 for data and 4 for end, or the two peers stop understanding each other. The constants have to be `byte` (or compatible with `Kind`'s type) so the assignments into `rented[0]` and `_buffer[0]` still compile without casts. I need to check whether `TunnelFrames` already declares these members or I have to add them, and grep for any other 3/4 tag literals in the tunnel code so none are left behind. The log message tweak turns `{8}` into plain text. The output string is identical, so this is cosmetic.

Nothing observable should change. A test should round-trip a data frame and an end frame through the upload path. It should confirm the payload after the tag byte arrives intact and that an end frame stops the loop. It should also confirm that an unknown tag still throws InvalidDataException. Ideally it also asserts the constants' numeric values, so a future rename can't silently shift them.